The logo image ("car.jpg") is not drawn correctly in the generated PDF header. The stream copied from the asset is handed to the PDF image loader with its position still at the end, so no image data gets read. The logo should appear in the top-right corner of the page as intended.

The code loads the "car.jpg" asset through the ILoadAsset dependency service and copies it into a MemoryStream with CopyTo. It then passes that MemoryStream to PdfImage.FromStream and draws the result in a rectangle 296 wide and 110 high, aligned to the right edge of the client area. CopyTo leaves LogoStream's position at the end of the copied data. FromStream probably reads from the current position, so it sees an empty stream and the logo fails to load or render. The comment there even says the position is left at the end.

The smallest fix is to set LogoStream.Position back to 0 right after the copy, and to update the comment so it no longer says the position stays at the end. Passing the original asset stream straight to FromStream is another option, but the copy into memory is probably there because the platform stream may not support seeking. Resetting the position keeps that design. A test should check that the generated PDF page contains the logo image at the expected rectangle.